Several methods in the GestoreFramework layer store a call's result in a local variable and then return that variable on the next line. This is needless clutter that analyzers flag. I want these methods to return the value directly, with no change in behavior, so the code reads more cleanly.

In this file, two places store a value in a local and then return it immediately. One is the branch where corpoDB is not null: it builds a CorpoCategoria through GetCorpoBF and then returns it. The other is the record-count method: it assigns the result of DB.EntityDinamica.GetNumeroRecordTabellaDinamica, called with ClsStrutture.Prefisso.Categoria and _testaCategoria.Descrizione, to numRecord and then returns it. Neither local is used for anything else, so each pair can become a single return statement. The same pattern shows up in other files, such as checkField and the FE_Parametri getters, and I'll clean those up the same way.

The semantics stay the same. The calls still run inside the same try blocks, so exceptions still reach the existing catch handlers. The null check on corpoDB stays, and so does the return of null. I'm not touching any other logic. No new test is needed beyond confirming that existing callers get the same values and that the build still compiles.